The GetDescription methods on the queue entity classes, such as queueprintconfig, queueinterstitial, queueholiday, queuebwuser and queuecustomergroup, build their output in a local named lxDescription. The "lx" prefix follows no convention used elsewhere and makes this repeated code harder to read and search. Each of these methods should use a plainly named local. Nothing else may change: callers must get the same text from every GetDescription, with the same Begin/End markers, field order and "\r\n" line endings.

In queueprintconfig, GetDescription creates a StringBuilder called lxDescription. It appends a "[Begin][queueprintconfig]" line, then one "[Name]value" line for each of ID, Content, C1–C3, N1–N3 and T1–T3, then "[End][queueprintconfig]", and returns the result. The sibling entity classes repeat the same pattern with their own fields and share the odd local name. The only need is readability. Behaviour is not at issue. I will rename the local to description in each of these methods and leave every format string, field, order and ToString call as it is.

I considered folding the repeated AppendFormat calls into a helper, or changing AppendFormat to AppendLine. I am not doing either. A helper would change the structure of many near-identical classes and make the cleanup larger than it needs to be. AppendLine uses Environment.NewLine rather than a fixed "\r\n", so it could change the output, and anything that parses these dumps probably relies on the exact format. A pure rename keeps the risk at zero. For the same reason I am leaving existing quirks alone. These include calling ToString on every property, which throws when a reference field such as ID is null (the queueholiday doc comment says as much), and writing Content raw, so a value containing "\r\n" spans several dump lines. This cleanup is not the place to change any of that.

The rename has to reach every GetDescription that still uses lxDescription, not only the files I have open. Since description is a method-local, no callers change. A search for lxDescription afterwards should return nothing. A useful test builds a queueprintconfig with known values in every field and compares the result of GetDescription to the exact expected string, including the Begin/End markers, field order and "\r\n" terminators. A similar check for one or two sibling classes would pin down that their output is unchanged too.